The message groups such as CommerceMessages, LemmyMessages, LevelMessages, InputMessages and SprintFlow are now declared as static classes instead of namespaces. The scripts that import them no longer compile, and they need to reach those message types again without changing any behaviour.

This script pulls in five message groups with ordinary namespace imports, CommerceMessages and four under Tentacles2Touch, and its body probably refers to the message types by their short names. Once those groups are static classes, a plain using directive that names a type is a compile error. Every unqualified message type in the file then stops resolving.

I could qualify each reference, for example LemmyMessages.Something, but that touches every send and subscribe call across many scripts. Switching the imports to using static brings the nested types back into scope by their short names, so the bodies stay as they are. The same conversion applies to every script that imports these groups. Elsewhere, imports of groups that no longer exist, such as GameMessages, get dropped rather than converted. Using static also imports static members, and two groups that nest types with the same name would become ambiguous, so I should check for clashes. The main test is that the project compiles and that each handler still subscribes to the same message types.